The adornment drawing code uses cryptic local and parameter names such as ph, mix, m2, arf and pgb, which makes the skin-item and gradient paths hard to read and review. Rename them to descriptive names without changing any behavior.

In this class, Draw and DrawWithOffset take the host as a parameter called ph. Each forwards to DrawElement, either with a null graphics object and an empty rectangle, or with the caller's gx and a rectangle adjusted by bounds. The name gives no hint that it is the IAdornmentHost. The callers in the painter have the same problem: they loop over skin.Items with m2, one of them through mix. The flags getter builds arf, and the gradient code tracks pgb. I am renaming ph to host, the loop variables to items and drawer, arf to flags, and pgb to pathGradient. These names match the types and what the values mean.

This is a rename only, so I am not reworking the loops or the flag logic. Parameter names are part of the public signatures, so I need to check whether any caller passes arguments by name. C# callers in other assemblies could break at compile time, though the binary interface stays the same. No new test is needed. The existing drawing tests should still pass with identical output.